In a parameter set loaded from a Lua ParameterView file, a list where most entries carry a Number attribute should stay sorted by Number. Today the sort choice is not stable: reading the view again can change it, because the count of unnumbered parameters keeps growing. Each read should give the same answer, so users see the list in the same order every time they look.

The getter in ParameterSetContext that decides how the list is sorted walks the items and adds one to noNumberNum for each parameter whose Number is null. It never resets that field first, and the existing comment notes that the loaders also raise it. The check after the loop then tests a running total, not the count for the current contents. Every read inflates it, so a list that is mostly numbered can probably tip over into the other sort branch after a few reads of CollectionView. Reset clears the items but leaves noNumberNum unchanged, so a reload starts with a stale total too.

I could try to keep a running total correct by tracking every place that bumps it, but the getter already walks the whole collection. Setting noNumberNum to zero at the top of the getter makes the result depend only on the current items, whatever the loaders did before. An empty collection then gives zero. I'll also zero it in Reset so a cleared set holds no old count, and update the comment to say the count is rebuilt on every read. Whether the loaders still need to raise the field is something to look at afterwards. The test loads four parameters, three numbered and one with only a Name, checks Count is 4, and reads the single SortDescription twice, expecting "Number" both times.